Some farm job tests place factories or use them, but they run against game data where a facility takes 300 to build, so the factory is not ready when the test needs it. These include the two-wheat tests, the disposable slot test and the landmark time-reduction test. These tests should run with factories finished at once, as the laboratory upgrade tests already do, so they check production and slots rather than build waiting.

In this file, TwoWheatData copies the game data and lowers the wheat count, but it leaves FacilityData as it is, where BuildTime is 300. The disposable-slot test passes its own data copy. The landmark test that checks CalcProductionTime and the AlertUI passes no data at all. In all of these, any factory is probably still under construction when the assertions run. The laboratory tests already have a private helper that rewrites "BuildTime": 300 to 0 in FacilityData.qlt, but it is private to that class. I don't want a second copy, so I move it here as an internal static FactoriesBuiltAtOnce on FarmJobTests, next to the Drag helper the laboratory tests already borrow. Its three callers there then go through FarmJobTests.FactoriesBuiltAtOnce.

The helper takes an optional data path. When the path is given, it modifies that copy in place and returns it. That lets TwoWheatData start from it and still apply its own Count replacement, and the slot test can wrap its existing data copy. The replacement is a plain string match, so it affects every facility whose BuildTime is written starting with 300, such as 3000, not only those of exactly 300. The tests should still pass their existing assertions with factories usable at once, for example the production time of 60 - 4 with the landmark.